The text narration of the game reports buttons, the settings panel and tutorial steps, but not the order sign over the player. So anyone following it cannot tell which order is being asked for, now that orders also cover the arcade and the café. It should say what the sign shows, or that nothing is shown.

The narration builds one list of (object, description) pairs from button images, the SettingsPanel animator and TutorialAction objects. It prints a pair only when Views holds no text for its object or holds a different one. The OrdersController's OrderSign, with its SpriteRenderer, is not part of that list, so a change in the requested order never reaches the output. The order list is growing to Arcade and Cafe, and a scripted run needs to see which one is current. I'll add one more source that follows the same pattern, so the existing diffing in Views decides when to print.

I find the sign with level.Player.GetComponentsInChildren<OrderSign>(true). That probably relies on the orders object sitting under the player, which I should check. I pass true because the sign is often inactive and must still be found. If its GameObject is inactive, or its sprite is null, the text is "nothing". Otherwise it is the sprite's name, which the level builder sets from the ServeType name. A test should check that the text changes from "nothing" to the current order's sprite name when the sign appears, changes again when the next order comes up, and goes back to "nothing" when the sign hides.